Two problems show up in online multiplayer rooms. When a second player joins, the lobby countdown should keep running from when the room opened instead of starting over, so the match begins on the room's original schedule. And when one player clears every tile while the opponent is still playing, the match should finish, the result screen should show the winner's reward, and the diamonds should be credited exactly once.

Today's behaviour is probably that a join restarts or re-evaluates the lobby timer, so the room starts later than it should. For a clean pass, I suspect the finish path either waits on the opponent or runs the reward more than once, for example once when the local player completes and again when the result screen appears. I'll trace both the join handling in MultiPlayerJoinRoomHandler and the finish-and-reward flow in OnlMainGameController and ResultOnlineController before I touch anything. These are guesses until I've read that code.

For the countdown, I'd rather keep one start time owned by the room and have getRemainingTime derive from it than reset a per-join timer. That makes every join harmless. For the finish, the payout should come from a single guarded place so a later message or a result-screen refresh can't credit the same win again. Edge cases to watch: a join landing exactly on a second boundary, and the opponent's sync or finish message arriving after the local player has already won.

I'll add two tests. In the second, Bob joins 3 seconds into the countdown. getRemainingTime must read 7, the scene must still be JoinRoom after another 6.5 seconds, and after 0.5 more it must be OnlineMainGame with "202" as the last message heard. In the first, the local player presses every tile while Bob is still playing. The last message heard must be "206". After 2.1 seconds the first result row's lbRuby must read "+16", and CurrentDiamond must have gone up by exactly 16.